The word dictionary that holds the answer-side words is called "Jp", but it is filled from the first configured language, which is not Japanese. The name misleads anyone reading the quiz, stage-info or test code. It should be named for the language it actually holds, with every reader, tests included, updated to match.

In WordDataLoad, the dictionary filled when `_languageId == language[0]` is `_wordDataDbJp`. SystemMgr uses it for the four answer buttons and the quest word list. PopupInfo_Stage uses it for the label named Kr, and its comment even calls it the Jp table. The content is probably English, so I am renaming the field to `_wordDataDbEn` and fixing that comment. I am not adding an alias property under the old name. Keeping two names for one table would keep the confusion alive. The UI object names `Label_QuestWordJp` and `Label_QuestWordKr` stay as they are, because the scene and the tests look them up by those strings.

This battle test file reads the field in two places. The `Answer` helper looks up the meaning of the asked word to find the right or wrong button. The first battle test checks that the asked word's meaning is one of the four answer labels. Both must switch to the renamed field, or the tests will not compile. No behaviour changes, so the existing assertions should pin it down as they are. They check that the answer labels come from the same table SystemMgr reads, and that all four answers are distinct. LobbyTests needs the same update.